The call-history receiver tests cannot exercise a call that fails partway through being saved. Every segment the test helper builds always carries a source endpoint type, so there is no way to feed in a malformed call. I want a test showing that when one call cannot be saved, it leaves nothing behind. Its party rows should not remain in cl_party_info, and it should not be reported as ended. A later, valid call in the same batch should still be saved normally. Partial rows from a failed call would corrupt call history, so this guarantee needs coverage.

The segment-building helper in CallHistoryReceiverTests chains every source field unconditionally. That includes `ep.dn.type` for the source, taken from the `sourceType` argument, which is a plain `ulong`. Every test call therefore has a well-formed source type. The only way to produce a segment without one is to leave that field out, and the helper gives no way to do that.

The behaviour I want to pin down is transactional. According to the scenario I'm testing, the receiver saves a call's parties first and then builds its history row. If the row can't be built, the whole call's work should be rolled back and the receiver should move on. A segment with no source type is a convenient trigger, because the parties can still be written while the history row probably can't be. I should check that this really is where the receiver fails, rather than failing earlier during parsing, or the test would pass for the wrong reason.

For the helper I'll add a sentinel, `NoType`, set to `ulong.MaxValue`, and skip the `ep.dn.type` field when the caller passes it. A nullable parameter would be the obvious alternative. But `sourceType` sits in the middle of a long positional signature used by many tests, and a sentinel constant keeps every existing call site untouched. MaxValue doesn't collide with the EndpointType codes defined alongside it (Line 1, User 0, Office 18). Splitting the fluent chain into two statements around the conditional is the least disruptive way to do it.

The new test sends two calls in a single `host.Send`: the broken one, using a distinct caller number, and then a normal inbound unanswered call. The assertions cover three things. There is exactly one history entry for the good caller. `cl_party_info` has no rows with the broken caller's number, which proves the parties written earlier were rolled back. `host.Ended` has no entry whose `PartyCallerId` is the broken caller. Putting both calls in one batch also checks that a failure doesn't poison the receiver for the next call. The existing `CleanUp` in the finally block covers the good call's rows. If the rollback ever regresses, rows under the failing chid might be left behind.